The player-data-loaded handler in Settings is named onPlayerrDataLoaded, with a doubled "r". The typo makes the method harder to find by search and looks sloppy. It should be spelled correctly, with no change to behaviour.

The Settings class subscribes a handler to EventAggregator.PlayerDataLoaded during setup, right after it sets the cryptography passthrough. That handler casts the first event argument to PlayerData and reads its Prefs, and the saved preference overrides the inspector sensitivity. The only problem is the handler's name, onPlayerrDataLoaded, which someone searching for "PlayerDataLoaded" can easily miss. I'm renaming it to onPlayerDataLoaded in both places it appears, the Subscribe call and the method declaration, so the subscription still points at the same method.

The method is private (it has no access modifier) and is passed as a delegate rather than called by name elsewhere in this file. Still, I'll search the project for any remaining reference to the old spelling. That includes a SendMessage-style string call, which the compiler wouldn't catch. Apart from that, behaviour doesn't change, so no new test is needed. The existing build and any test that raises PlayerDataLoaded should keep passing.